The generator form builds every message box title by calling an accessor on the config whose name, bpg, says nothing about what it returns. Other forms are moving to a single readable name for the program-name accessor. The wanted outcome is that this form's messages still show the same program name in their captions: the missing-start-file warning, the save-success notice, the save-failure notice and the unreadable-file notice. It should also read consistently with the rest of the UI, so that later renaming or removal of the old accessor does not break this form.

Right now GeneratorForm calls this.appContext.GetConfig().bpg() wherever it needs a caption for XtraMessageBox.Show. That covers four places: the empty txtStartFile check, the success message after writing teSampleFile.Text, the catch block that appends ex.Message, and the Danish "Problem med fil" notice when the chosen file cannot be used. The behaviour is fine. The problem is that the accessor name is unclear, and other dialogs (RegistrationDialog, PathManagerForm) are converging on GetConfig().GetProgramName() for the same purpose. Once the config type exposes that name, the bpg calls here will stand out as a mismatch and may stop compiling.

I'm taking the simplest route: swap each bpg() call for GetProgramName() on the same config object, and change nothing else. I thought about caching the title in a field or adding a helper on the form, but the other forms call the accessor inline, and consistency matters more than saving a few characters. Every message text, button set and icon stays as it is. That includes the Information icon on the failure path and the early return when no start file is given. The form also still stays open after a failed write. Those behaviours are out of scope.

Before I finish, I need to confirm that GetProgramName returns exactly what bpg returned, so the captions don't change. I also need to search the project for any remaining bpg callers before the old accessor can go. A useful check would open each path (empty start file, successful save, forced write exception, unreadable file) and assert that the caption equals the configured program name.